The headless game program cannot act as a player. I can start a map and dump the view, but I cannot press keys or mouse buttons on the human's turn. That means camera zoom presets, the tactical map, screenshots and the message window's Escape handling go unchecked outside the editor.

I want a "--keys" option, such as "--keys F3,F1,F2,PageUp:10", that presses each key in turn and reports the camera and any new screenshot.

I also want the view dump to say more: camera state, fog fields, highlights, unit HUDs and damage smoke, trails, and which music is playing.

The scene should also have something that hears its sound.

Today BuildSceneView sets up highlights, seams, the minimap and its camera, sound and music, but adds no AudioListener. So the sound and music components play into a scene with nothing to hear them. Adding one next to the minimap camera, before the sound component, is a one-line fix, and the comment that lists the scene's objects should mention it. DumpView reports each render component's mesh counts, the minimap texture, unit view positions, map objects, the FX pool's children and only the music volume. None of that shows whether input changed anything.

For key presses I want to drive the game's own Input shim rather than call camera methods directly, so that ManualCamMovement, the tactical render component and the screenshot component all react as they would to a player. The press has to happen on the human's turn. I first wait, using the existing Until with a limit of 60, until the state is no longer "Game" or the current player is LocalHuman with an empty order dispatcher and no busy units.

Each entry is a name with an optional ":frames". I hold the key for that many frames and run one more frame with it released, since the loop goes up to and including frames. Then I let the view settle for 70 frames and print the camera position, the orthographic size and the tactical material's alpha.

Names starting with "Mouse" map to a mouse button, using the digit after the prefix. While the button is held I push "Mouse X" to 1 and move the mouse position 10 pixels right each frame, so that a drag has something to do. Other names go through Enum.TryParse, ignoring case. An unknown name prints "No key named …" and is skipped rather than aborting the run.

Escape needs something to close, so before pressing it I open the "message" dialog through the WindowManagerComponent and log the result it closes with. For F2 I list the screenshot_*.png files in the data path's parent folder before and after the press, and print any new ones. That depends on the screenshot path being built with Path.Combine rather than a hard-coded backslash.

In Main, "--keys" should run after "--map" and before "--setting" and "--dump-view", so that the dump sees the state the keys left behind.

For the richer dump I need to reach more private fields. I will pull the reflection out into a Field helper that reads public and non-public instance fields. I will also split Meshes into a Jobs method returning the render jobs, so that fog jobs can be filtered by their "_material". The fog output then lists hidden and undiscovered fields by converting every seventh vertex back to a hex with HexGrid.WorldToHex. That assumes seven vertices per field in the fog mesh, which still needs a look.

Highlights come from "_dynamicJobs", where I read each job's Owner type and its meshes, and from "_iconRenderJobs" for the icons. For units, the view or its HUD may be null, so I guard both before naming the IngameUI and its parent. I count DamageSmoke emitters that have enableEmission set. I count TrailComponents in the FX pool, including inactive ones. For music I add the clip name, or "none", and whether it is playing.

A test should pin the behaviour down. Pressing F3 on a loaded map should leave the orthographic size at 16 and the tactical map opaque. Pressing F2 with a ScreenshotComponent attached should leave exactly one new screenshot beside the data folder, which the test then deletes.